The achievements screen has three problems. The inbox message for the 350-coin purchases reward says "20 purchases" when it should say 200. The level achievement never shows as complete, even after every tier is earned. And the progress bar and next-reward amount can show a later tier instead of the next one still to earn.

The purchases branch sends the 350 reward with the text "Reward for making 20 purchases", but this is the 200-purchases tier, so only the string needs to change. The level display walks the tiers from io.GetAchievements(1). It sets levelProgress to (i + 1) / 3F and switches to levelCompImage only when i == 3. With three tiers, i never gets past 2, so the completed state can never appear. Checking i == 2 matches the last tier, where the bar is also full.

In the other case, the code computes the reward from 15 + 22.5i + 7.5i² (15 at i = 0, 90 at i = 2) and sets the text, but the loop keeps going. Later tiers probably overwrite the progress and reward with the wrong tier. I stop it by setting i to io.GetAchievements(1).Length, so the loop's own condition ends it. This is probably safer than a break, which might only leave an inner switch; that still needs a look.

A test should check three things: the 200-purchases message text; that the completion image shows, and the reward text is hidden, once all three tiers are earned; and that with tiers only partly earned, the first unearned tier decides the progress value and the reward amount.